Reading or writing a batch of OPC items through the communication adapter breaks as soon as any single item fails to be added to the channel. A failed add leaves no usable item, and the whole read or write call then blows up, so the caller gets no results at all, not even for the items that were fine. A bad item should be reported back per item with its add error, while the remaining items are still read or written. Separately, registering a channel while none exist yet should not fail.

In the batch read path, every entry from theChannel.AddItems is cast to OpcItem and put into itemToItemDefinitionMap keyed by ResultObject, with no look at HasError. The existing comment says it plainly: a failed add gives a null ResultObject, and Dictionary.Add rejects a null key, so one bad item throws out of the whole call. The write path has the same loop shape. It casts ResultObject, maps it, and looks up the value via ContextObject, again without checking for add errors. So a single unresolvable item kills the entire batch.

My fix skips failed add results inside that loop. For each one I build a result for the caller right away: a Result carrying the ContextObject (the item definition), a default payload (null for reads, false for writes) and the add's ErrorObject. I collect these and prepend them to the final results list. Then every requested definition still gets exactly one result, and the failed ones carry the real reason. Dropping failures silently would leave callers unable to tell a missing result from a success. Aborting the whole call would keep the current all-or-nothing behaviour. Failed items never go into theItems or theItemsAndValues, so they are not passed to the read/write, and RemoveItems never sees them. The order of results changes, with failures first. Callers should key on the item definition and not on position, but that probably needs a look.

In AddChannel, the code locks on this.channels and then checks whether it is null. The field starts as null, so the first call throws ArgumentNullException from lock before the null check can ever run. I add a dedicated readonly lock object and lock on that instead. Other places that lock on or mutate channels should probably use the same object, so I need to search for them.

Tests should cover a read batch and a write batch where one definition fails to add. Each should check that no exception escapes, that the failing definition comes back with the add error and a null or false value, that the good items still return their values or write outcomes, and that the result count equals the number of definitions. Another test should check that the first AddChannel on a fresh adapter succeeds.